When a simulation tool process exits, nothing verifies that a non-zero exit code is reported differently from a clean exit. Exit code zero should yield an information message "Simulation successfully finished.", and any other code an error "Simulation process exited with error.", both shown as state.

The Flooding2D tests already drive a ShellStarter with shell arguments and kill the process afterwards, but no test checks what its Exited event carries. Users rely on that message to tell whether a run succeeded. If the exit code were ignored, a crashed tool would look like a finished simulation. I probably still need to look at how ShellStarter maps the exit code to a MessageEventArgs, to confirm that only code zero counts as success.

I am adding a theory with two shell scripts, "exit 0" and "exit 3". Using a real process keeps the test honest about how the exit code is read, rather than faking the event. Exited fires asynchronously, so I capture the event and set a ManualResetEventSlim, then wait up to 10 seconds instead of sleeping. Start(false, false) must return true. The test pins the type, the exact message text, and that Showing is ShowFlags.State.